The candidate pool in the Optimization code ranks moves by calling B() and a() on each ICommand. Those names say nothing about what they return, and they no longer fit the command contract. That contract now describes a move by its category (for example the change in violations) and its score (the change in penalty), with lower being better for both. The pool needs to rank by those two values under their proper names, so that it builds against the current contract and reads the same way as the other command implementations and the sort comparer.

Offer keeps a bounded list of moves and orders them by a primary value, then a tie-break value, through B() and a(). It updates BestScore and BestTie whenever the candidate beats the current best, whether or not the candidate is stored. While the list is below capacity, it appends the candidate. The first entry sets the worst, because worstScore starts at zero. Once the list is full, Offer overwrites the slot at worstIndex without comparing the candidate to it; callers are expected to check CanAccept first. It then rescans every entry with a strict greater-than on the primary value, or on the tie-break when the primary values are equal. If nothing beats the new entry, worstIndex keeps pointing at the slot just written, which is correct. Ties never move the index.

The ICommand contract now exposes GetCategory() as an int and GetScore() as a double. Its static comparer A orders by category and then by score, ascending, and the AssignmentCandidate moves implement those members. So B() maps to GetCategory() and a() maps to GetScore(), which matches how the fields are used: BestScore and worstScore hold the category, and BestTie and worstTie hold the score. I considered keeping thin B()/a() wrappers on ICommand, but that keeps two names for one idea. Renaming at every call site is simpler, and the comparison logic stays exactly as it is. I'll check whether any other callers of the old names remain elsewhere in the project. The rescan comment still refers to B() and a(), so it should be updated to name the category and the score.

A test should offer a set of moves and check three things. BestScore and BestTie must follow the lowest category, then the lowest score. After overflow, the worst entry must be the one with the highest category, then the highest score. The pool's notion of best must agree with the ordering that ICommand.A produces.